The shared enums for view types, broadcast states, broadcast operations and room status give most values several names, including Chinese and legacy ones. The same request reads as OperateEnd in one place and Stop in another, and the same room state reads as HdBroadcasting or Running. This makes the broadcast code hard to follow and easy to misread, especially in switch statements. Each value should have exactly one name, used the same way in every file. What goes over the wire and how broadcasts behave must not change.

In this broadcast view, the code uses the older names for every operation. Stopping sends OperateBroadcastType.OperateEnd with BroadcastMode.Normal, and starting an HD broadcast sends OperateBegin. The response switch matches OperateBeginResponse, OperatePause and OperateEndResponse. The room-message switch matches RoomStatus.HdBroadcasting and Pausing. In the shared definitions these are only aliases: OperateEnd = Stop, OperateBeginResponse = Started, HdBroadcasting = Running, Pausing = Pause. A comment there explains that each meaning has one value and the other names alias it, so a switch never holds two labels for one value.

The problem is the aliasing itself. BroadcastState has Stoped and 已结束 meaning None, yet a separate Stop = 6 exists. PlayAudio, LiveBroadcast and Living all mean Running. ViewType has Microwave, MicroBroadcast and MicroGraphWindow, all meaning MicrowaveWindow. A reader comparing two files cannot tell that OperateEnd and Stop are the same request. The fix I want is one name per value.

I will delete the alias members and keep, in each enum, the name that owns the value, except that RoomStatus keeps Ending in place of Zero: Start, Stop, Started, Paused, Stoped, Ending, Running, Pause, and the ViewType window names. One alternative is to keep the aliases and mark them obsolete. That leaves the confusion in place and only adds warnings. Removing them makes the compiler list every remaining use, so nothing gets missed. I keep the misspelled Stoped because it is the name that owns value 6, and renaming it would widen the change for no behavioural gain. Every OperateBroadcast call that passes BroadcastMode.Normal moves to BroadcastMode.PCMode. This is probably the same alias situation in BroadcastMode, but I still need to check that enum's definition and confirm that both names carry the same number. The mode is sent to the server, so a different value would change the request.

Because only names change, the numeric values stay the same. The casts still match the same cases: (OperateBroadcastType)responseOperateLive.active and (RoomStatus)status, where Ending is still 0. The comparison roomMessage.mode == (int)BroadcastMode.Hd is untouched. The risk lies in anything that uses member names instead of numbers. That includes Enum.Parse, ToString in logs or settings, string-based JSON enum conversion, and XAML x:Static references to names such as PlayAudio. Any of these would break silently or at runtime, so I need to search for them. The Chinese member names are the most likely to show up in that kind of use.

Other code has to follow. In the top bar, PlayAudio and PlayVideo become Running and Speak, Normal becomes PCMode, and ViewType.Microwave becomes MicrowaveWindow. The shell view model's LiveBroadcast and ResetLiveBroadcast checks become Running and Speak. Further files will surface as compile errors once the aliases are gone. The comment on BroadcastState.None that mentions the text room's Stoped state also needs rewording, since that alias no longer exists.

A test should pin each enum member to its number: Start 1, Stop 2, Started 4, Paused 5, Stoped 6, Ending 0, Running 1, Pause 2, and the ViewType values 0 through 8. Then any later rename cannot shift a wire value. It should also check that the stop request carries the same operation and mode numbers as before. Finally, the response handler should be checked: a Started response still starts local audio for the host, and a Stoped response still resets the state to None and playTime to zero.